Tidy up two small spots in the photo-saving routine of the data access layer. A redundant cast to IDisposable in the finally block and a temporary variable that only relays the menu id add noise. Behaviour must stay identical; the aim is readability for whoever maintains this next.

In the finally block, fStream is checked for null and then cast to IDisposable before Dispose is called. That cast adds nothing when the declared type already exposes a public Dispose, which I expect, since it is probably a FileStream or Stream. I still need to confirm the declaration before dropping the cast, because an explicitly implemented interface would need it. Further down, getMenuItemIdByFormID("ShareUI.PhotoMastDetail") goes into strMenuId, which is copied straight into strMID. I want to assign the call result to strMID directly and drop the extra local.

I am not turning the finally block into a using statement. That would reshape the try/finally structure, which is more than this cleanup calls for. Before removing strMenuId, I need to check that nothing later in the method still reads it. Nothing observable should change: the null guard stays, and strMID keeps the same value. A regression test for saving a photo should confirm the stream is still released and that the menu id recorded matches the one used before.